Turning the remote-control (RC) switch OFF only flips the setting, message and icon. The mail-polling worker keeps running and checking the mailbox. Switching RC off should stop the mail polling, the same way the remote-control settings screen already does.

In the btnRemoteSW handler, the ON branch sets IsRemoteControl and reports "ON". The OFF branch sets My.Settings.IsRemoteControl to False, updates autoclmsg.lblMessage, swaps the image to Remote_OFF and sets the tooltip. It does nothing to bwtMail, so a worker that is already polling keeps going. The comment I'm adding says the 遠隔操作設定 path already cancels the worker, and that turning RC back ON restarts it through bwtAudit. So the simplest consistent fix is to mirror that behaviour and not add a new stop mechanism. If bwtMail.IsBusy, I call CancelAsync. The IsBusy guard skips CancelAsync when nothing is running. Cancellation is cooperative, so the worker loop probably has to honour CancellationPending; that needs a look.

The existing RC test should extend its sequence: turn RC ON, wait for the POP3 QUIT, click again, and assert "OFF" with the setting False. Then it should wait until bwtMail is no longer busy. Setting メール問合間隔 to 1 keeps that wait short.